The CPU core still uses short, meaningless names for some of its most-used state and entry points. The running cycle count is `ys`, the cycle of the last bus write is `yq`, the frame budget is `yr`, and the speed divisor is `yj`. The instruction runner, reset, interrupt handler, operand skipper and frame loop carry names like `bjw` and `bjx`. Tests, the frontend and the APU/PPU glue all read these, and every reader has to look up each one. I want these renamed to descriptive names across the project, with behaviour left exactly as it is.

Right now the CPU keeps its timing state in fields named `ys`, `yq`, `yr` and `yj`. Only the doc comments beside them explain them. `ys` counts CPU cycles since power-on, and `bha` bumps it on every step. `bha` also takes 1/`yj` off `yr`, so `yr` is the budget left in the frame and `yj` is the speed divisor. Every bus write through `bgy` copies `ys` into `yq`, and `bgv` tests the parity of `yq` to add an odd-cycle step for the 256-byte copy to 8212. The procedures share the same problem. `bjw` runs one instruction, `bjx` resets the CPU, `bjv` services BRK/IRQ/NMI, `bju` skips the operands of unhandled opcodes, and `bjy` is the frame loop. In this file its only mention is a comment in `bjw` that says the interrupt is "taken by bjy". `bgj` returns the step position within the 29781 budget, and the APU register paths pass it to `bci` and `bcj`.

No behaviour is wrong here. The need is readability. The tests read `ys` and `yr` directly to assert 29781 cycles per frame and per-instruction cycle counts, so anyone reading them must already know what `ys` means. I'll use the names the comments already imply: `cycleCount`, `lastWriteCycle`, `frameCyclesLeft` and `speedFactor` for the fields. For the procedures I'll use `ExecuteInstruction`, `CpuReset`, `Interrupt`, `SkipOperands`, `EmulateFrame` and `CycleInFrame`. On the reset path, `bzd` becomes `PpuReset` alongside `CpuReset`.

One alternative is to leave the names alone and lean on more comments. That keeps the lookup cost at every use site, which is exactly the pain. Another is to wrap the fields in properties or a state struct. That would change how `CpuSave`/`CpuLoad` and `bgb` reach the data, and it risks touching the fixed byte offsets (2060, 2064, 2072, 2080 onward) in the save layout. A straight rename keeps the fields as plain `internal static` members with identical types. Save and load keep the same offsets, so old save states still load. I am deliberately not renaming everything in the same pass, for example `ym`, `yo`, `bgq` and `bha`. That keeps the change reviewable, and those can follow later.

Some edge cases need care. `bgb` takes positional arguments, so I only swap the identifiers and keep their order. The `bgv` parity check must keep reading the last-write cycle, not the running count. Comments that mention the old names need updating too: the `bha` comment about `yj` never being zero, the `bgj` summary, the `bgv` summary and the frame-loop doc. Stale names left in prose would undo the point. The `CpuReset` body keeps `speedFactor = 1.0` and zeroes the other three, as now.

Beyond this file, I have to update the accessor `bge` and the APU read/write paths that call `bgj`. `bjf` now calls `Interrupt`. The frontend's reset routine `bps` calls `CpuReset` and `PpuReset`, and `RunNESThread` calls `EmulateFrame`. The CPU and frontend test fixtures reference the fields and procedures directly. C# will flag any missed reference at compile time, but I still need to grep the comments and any other partial-class files for the old names.

The existing tests should pin this down unchanged in substance. They cover the cycle table for the branch/instruction sequence, the 12 and 18 cycles around JSR/RTS and RTI, and 7 cycles for BRK. One frame should end with `cycleCount` at 29781 and `frameCyclesLeft` at exactly 0.0. Save/load should restore the counters, and pausing should leave the cycle count untouched. If they all pass with only the names changed, the rename preserved behaviour.